The static field on the sprite packer that holds which atlas was chosen is called just `b`. That name says nothing, and `Case_all` reads it from outside as `SptitePacker.b` when it fills the roulette slots. Anyone reading either class has to search for where `b` gets set before they can see that it is an atlas index. Please give it a descriptive name. Atlas selection and sprite lookup should behave exactly as they do now.

Right now `Select_Atlas` takes a case number and writes an atlas index from 0 to 5 into the public static int `b`. Cases 0–4 map to atlas 0, 5–10 to 1, 11–15 to 2, 16–21 to 3, 22–28 to 4 and 29–34 to 5. Above 34 nothing is assigned, so the previous value stays. The inventory-filling loop in this class indexes `m_atlas[b]`, and `Case_all` indexes `m_atlas[SptitePacker.b]` when it builds the roulette sprites. Because `b` is static and public, a one-letter name is used across classes with no hint of what it means.

I'll rename it to `Nomer_atlas`. That matches the existing `Nomer_Case` naming in `Case_all`, so both sides read consistently. I'll keep it static and public because `Case_all` reaches it through the type name, and changing its storage would be a different change. The same goes for the range logic. The ranges, the fall-through above 34, and the default of 0 stay as they are, so this is a rename only. I'll update the doc comments that mention `b` so they name the field correctly.

The other edit needed is the reference in `Case_all`'s roulette loop. I should also search the project for any other uses of `SptitePacker.b`, including scenes or scripts that set it. Unity won't carry a serialized value over for a static field, so there is no inspector data to migrate. The compiler will flag any reference I miss. A quick check should confirm that `Select_Atlas` followed by filling the inventory and the roulette still picks the same atlas for a few cases at the range boundaries, such as 4/5 and 34/35.